In the test host's scene for a wave, only three chick enemies are spawned, whatever the wave number. Later waves are easy to survive. The hen alone can play out a high or endless wave. From wave 19 on, a deadmama should also appear behind the chicks, so those waves can be lost and endless scores vary.

Today the host builds a wave scene by loading the "pisklakWrog" prefab. It instantiates three of them at x of -2, 0 and 2, with z set to 14 plus the absolute value of x. Nothing depends on ZapisGry.zapisGry.poziom. A hen left alone therefore meets the same three chicks at wave 60 or 101 as at wave 1. I want to tie the extra enemy to the wave whose tip mentions her, which is wave 19. So the check is poziom >= 19, and wave 19 itself is included. Right after the chicks I instantiate the "kura-wrog" prefab at (0, Ziemia, 18), behind the farthest chick at z 16, and give the instance the prefab's name the same way the chicks are named.

Tests should cover two cases. At wave 60 with the hen alone, the wave is lost: the end text reads "WAVE 60 LOST!", poziom stays at 60, and przegranePoKolei goes from 1 to 2. At endless wave 101, the score is above 1 and becomes the best when it beats the stored best. A stored best of 1000 is kept.